The settings panel always shows the left "more games" ad slot, even when no left ad has loaded. When nothing has loaded, tapping it divides by a zero sprite count and throws. The slot is also never filled with the loaded ad's picture. The settings panel should show the left ad only once one is loaded, and then display its image.

Today the settings panel's setup sets the more-games count text and the language sprite, but it never touches `leftAd` or `leftAdImage`. The handler for tapping the left ad computes `adIndex % count` from `AdManager.Instance.leftAdSprite.Count` and opens the matching `leftAdUrl`. If no left ad has loaded, that count is 0, so the modulo throws. The slot can still be tapped whenever the panel is open, whether an ad loaded or not.

I'll gate the slot on `AdManager.Instance.isLeftLoaded` in the setup. I set `leftAd` active only when that flag is true, and only then assign `leftAdImage.sprite` from `leftAdSprite[adIndex % Count]`, which is the same index the tap uses. Hiding the slot is better than adding a zero check inside the tap handler, because it also keeps a broken button off the screen. The handler's comment then needs rewording. Its assumptions are that once the ad is loaded the count is above zero and every sprite has a URL, and I should confirm in AdManager that the sprite and URL lists fill together. Tests should check two things: with an ad loaded, the image shows the expected game and the tap logs its OpenURL; with no ad loaded, the button isn't there and nothing errors.